Two model instances deserialized from identical JSON, including any unknown extra fields, should compare equal and hash the same. Today they do not, which breaks comparisons, dictionary lookups and test assertions on these generated vSphere binding models.

Right now Equals in EsxSettingsClustersVmsSolutionSpec ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two separately deserialized objects carrying the same extra JSON fields will never match, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is reference-based too. My plan is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both use structural semantics. I'm choosing these over walking the dictionary by hand or using SequenceEqual because they treat nested objects and arrays structurally and already handle null. I still need to confirm that _jsonExtensionData is a JToken-compatible type in this class. If it is a dictionary, DeepEquals will not accept it as it stands.

The hash stays guarded by AdditionalProperties != null, and I'm keeping that guard as it is. The same edit belongs in every model that has this pattern, so each one needs a look. A test should deserialize identical JSON with extra properties twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.